Decompressing a stored (uncompressed) block goes wrong when the input stream returns fewer bytes than requested from a single read, as network streams often do. The output gets corrupted. A stream that ends partway through a stored block is also not reported as an error. Stored blocks should decompress correctly however the input delivers its bytes, and truncated input should fail with InvalidDataException.

In the stored-block path, Inflater computes bytesToCopy as the smaller of count and storedBytesRemaining. It then calls bitReader.ReadBytes, which makes one stream.Read call and discards how many bytes actually arrived. The inflater still writes the full bytesToCopy into the window and subtracts it from storedBytesRemaining and count. So a short read leaves the tail of the caller's buffer as whatever it held before, and that data goes to the output and the window as if it were real. At end of input, Read returns 0 and the same thing happens, so a truncated stored block passes silently. The bitPosition bookkeeping already uses the real bytesRead. Only the callers are misled.

I could loop inside ReadBytes until the whole count is filled. Instead I'll have ReadBytes return the count it got and have the stored path use that value for the window write and both decrements. The surrounding code probably already handles taking less than it asked for, because it checks whether storedBytesRemaining is above zero. That code still needs a look to confirm it advances offset. A return of 0 means the stream has ended while block data is still owed. Treating that as partial progress could spin forever, so ReadBytes throws InvalidDataException there. The tests should run a valid stored block through a stream that hands over one byte per read and check the output is exact. They should also check that a stored block declaring two bytes but supplying one is rejected.